On the rooftop the spell floor around the wand pedestal cannot be turned, so a player has no way to open the spell lock. The rooftop test only gets past it by jumping straight to screen 123. The four floor parts should turn when tapped, and the right angles should open the lock, so the test can play the puzzle.

Today the rooftop test calls Jump(123), a shared helper in GameTest. It sends OnScreenButton to the panel wall and waits out the move lock. It stands in for a puzzle whose input the game does not have. Screen 120 needs a tap handler. Each tap turns part _no of RF_wand_daiza_shikake1–4 by 45° about X. After every tap the handler compares all four parts with the angles Answer2 shows, 135°, -90°, 45° and 180°, within a degree, and opens screen 123 when they all match. The rotation is probably reset when the room is entered, so I keep the turn on the transform and save nothing. Taps are ignored during a move or once zyumonOpen is on. I remove Jump once the other floors' tests stop calling it.

The test taps 3, 6, 1 and 3 times. That puts the first three parts at their angles and leaves part 4 one step short of 180°. It then checks that the screen is still 120 and zyumonOpen is still off. One more tap on part 4 must reach 123, set zyumonOpen and lock the timeline.